The updater is fragile when anything goes wrong. If the update check fails partway, the app never hears that the check finished. A malformed line in the update info crashes parsing. A failed or cancelled download still goes on to MD5 verification and installation steps. The progress percentage misbehaves when the total size is unknown. The certificate callback ignores the policy errors the framework reports. Readers and web clients are also left open. Failures should be logged and handled cleanly, the check should always report completion, and nothing should proceed on a bad download.

The check runs CompareVersions on a new thread and then raises UpdaterEventArgs with UpdateCheckComplete. Any exception from CompareVersions, such as a network or parse failure, ends the thread before that event is raised, so listeners wait forever. I'll catch around CompareVersions only, log LOG_update_check_for_update_failed, and leave the completion event after the try so it always fires. Parsing splits each line on '='. A line with no '=' gives a one-element array, and parts[1] then throws. That is one way CompareVersions fails, so I'll skip lines with fewer than two parts next to the existing empty-key check. The StreamReader around wb.OpenRead is never disposed. Wrapping it in using closes the response stream and keeps the return and catch as they are.

The download-completed handler runs MD5Verifier.Verify on the destination path even when the download errored or was cancelled. I'll return early, with LOG_update_download_failed, when e.Error is set or e.Cancelled is true. I'll also dispose the WebClient passed as sender at the top of the handler so every path frees it. The existing "downloaded and extracted" info log still comes before the error check, and I'm not reordering it here. GetDownloadPercentage divides bytesReceived by totalBytes. When the server sends no length, or before any progress arrives, the total is zero and the result is meaningless or throws. Returning 0 when totalBytes is not positive covers that.

In the certificate callback the result comes only from cert2.Verify(), and the sslPolicyErrors argument is ignored. I'll require sslPolicyErrors to be None as well, and keep the existing logging when the result is false. I'm not rewriting the callback more broadly.

Tests should cover three things. A line without '=' in the update info is skipped without throwing. The percentage is 0 when totalBytes is zero. A completed-download event carrying an error, or marked cancelled, never reaches MD5 verification. If it can be faked, a check that throws should still raise UpdateCheckComplete.